The customer list colours rows the wrong way round. Active customer accounts show grey, and inactive ones never do. The intended rule is that inactive accounts are grey first, and active accounts with overdue debt are yellow. As it stands, staff cannot spot dormant accounts or overdue payers at a glance.

Two screen scenarios also fail to open the state they are meant to capture. The goods-receipt screen does not open on the pending purchase, and the due-collections screen does not open on the "all" view. The dashboard's expectations panel registration should also be made to work reliably.

The row colour rule for `cari` currently returns "gri" when `!k.Bos("aktif")`. That condition is true for active accounts, so every active account turns grey. Because the grey branch is checked first, active accounts with `vadesi_gecmis > 0` never reach the yellow branch. Inactive accounts fall through to the overdue check instead. The comment directly above states the opposite intent, and the `IslemKosulu` a few lines up uses `!k.Bos("aktif")` to mean "active". The fix is simply to drop the negation. I am keeping the order: inactive first, then overdue. This way an inactive account with overdue debt stays grey, as the comment requires.

The screen scenarios pass anonymous parameter objects to the pages. The goods-receipt scenario passes `alis_id`, and the "all" scenario for `s:vade-tahsilat` passes `cari_id = "tumu"`. The pages probably read these values under different keys, `alis` and `kapsam`. As a result the scenarios render the empty default screen rather than the pending purchase or the full list. I will rename the keys to match. I still need to confirm in the mal-kabul and vade-tahsilat page code that those are the names passed to `b.Al`. Overloading `cari_id` with a sentinel string is also a poor fit. Other pages, such as hızlı satış, parse `cari_id` as a number, so keeping "all" under its own key avoids that confusion.

For the dashboard, `d.PanoOzel(7, TbArayuz.PanoBeklenti)` passes a method group. The conversion of that method group to the delegate `PanoOzel` expects is unclear to me. It may be ambiguous across overloads, or the signature may not line up exactly. Wrapping it in a static lambda that calls `TbArayuz.PanoBeklenti(app)` makes the target delegate explicit without touching `PanoBeklenti` itself. The other registrations, such as `d.Rapor` with method groups, I leave alone.

A test should pin down the colour rule through `D.SatirRenkleri["cari"]`, in the same style the izin colour test uses. With `aktif` empty it should give "gri" even when `vadesi_gecmis` is positive. With `aktif = 1` and a positive overdue amount it should give "sari". With `aktif = 1` and nothing overdue it should give null. For the scenarios, a check that each page actually shows the targeted record or the "all" view would guard against the keys drifting again.